In the shop's YuanBao exchange panel, typing into either YuanBao amount field can throw an exception. A lone minus sign, which appears naturally while someone types, or a number too long to fit in an int makes the input handler fail. The amount is then not updated. Both fields should accept any text without throwing. Oversized numbers should be clamped the same way other too-large amounts are. Also, in the first panel, a valid amount below the clamps should refresh the displayed coin total; today it does not.

Today InputA_YB and InputB_YB read the YuanBao InputField text and call int.Parse on it several times. The handlers only guard against an empty or null string. The text can still start with "-" and nothing else, or hold more digits than an int can store. In those cases int.Parse throws, the handler stops, and YuanBaoA or YuanBaoB keeps its old value. The existing comment in InputA_YB even says this: text that is not an integer makes int.Parse throw.

I plan to read the field text once into a local and try int.TryParse. If parsing fails, I pick a substitute from the sign. Text starting with "-" becomes -1, and anything else becomes int.MaxValue. I could instead reject unparseable text and return early. But then an overlong number would leave a stale amount instead of being clamped, which is not what a player expects after typing a huge value. Mapping to int.MaxValue sends it down the same path as any number above the allowance, or above holdings in panel A. That reuses the existing clamping and the ShowCGA/ShowCGB calls. A lone "-" needs a value that does not trip the upper clamps, so -1 stands in for it. Any overflowing negative text starting with "-" maps to -1 as well. Parsing once also stops the repeated Find/GetComponent lookups inside the comparisons.

I will also change the comment above the check so it states the new mapping instead of saying int.Parse throws.

For panel A, int.MaxValue fails the check int.Parse(Mainload.CGNum[1]) >= inputValue unless holdings are themselves int.MaxValue. It therefore goes to the branch for amounts above holdings, like any other large number. For panel B, int.MaxValue is not below the remaining allowance, so YuanBaoB is set to the allowance and ShowCGB runs. An empty or null field is still ignored, as before.

There is a second gap in InputA_YB. When the typed amount is within holdings and below the allowance, only YuanBaoA is set. The clamped branches call ShowCGA, which probably refreshes the display, but the accepted branch leaves the coin label showing an older figure. I will write YuanBaoA * Mainload.YuanbaoToCoins into the "0/Coins/Num" Text in that branch. The clamped branches keep rewriting the field and calling ShowCGA as they do now. I have not changed InputB_YB's accepted branch in the same way. Its coin clamping lives in code further down, which I should check separately.

Tests should pin down several cases. Entering "-" in either field must not throw. An overlong positive number must clamp exactly as a value just above the limit does: to the allowance in panel B, and to the holdings branch in panel A. An ordinary valid amount in panel A must set YuanBaoA and update the coin label to YuanBaoA times Mainload.YuanbaoToCoins. A value equal to the allowance must still take the else branch, and an empty field must still change nothing.